The Settings dialog needs two guarantees that the test suite does not check today. When a tile timeout that is not a whole number, such as 2.5, is typed and OK is pressed, the user should get a message that asks for whole numbers, and the dialog should stay open so the value can be corrected. Nothing should be stored or thrown.

Separately, a field added to a newly created point layer must end up in the shapefile itself, not only in the layer in memory. Otherwise the next opening of the file loses the field.

The settings test sets the manhole radius to "0,5" inside the dialog callback and presses btnOk there. It then checks the stored ManholeRadius and that GeneratorOptions.NodeOffset follows it, and restores the old radius at the end without a try/finally. It never touches tbTimeout. The case I want covered is an invalid timeout: the dialog should refuse it with a message containing "whole numbers" and stay visible. A TileTimeout value like 2.5 might otherwise be stored, or fail a parse later, so the validation needs to be pinned. Whether the dialog already behaves this way, and the exact wording it shows, still needs a look in OptionsForm.

Clicking OK inside the Dialog callback would run the message box modally on the UI thread, so the test could never answer it. I therefore plan to fill both fields in the callback, keep a reference to the form, and return. I then post the click with _app.Form.BeginInvoke so that _app.Answer() can read and dismiss the message. Any exception from the click goes into _app.LastUnhandled instead of being lost on the UI thread.

After that I assert the text and form.Visible. Then I put the original timeout back, press OK, and wait with WaitClosed for the OptionsForm to close. Only then do the radius and node-offset assertions still apply. Since the test now changes TileTimeout too, the cleanup restores both settings and saves them in a finally block. That way a failed assertion cannot leave 2.5 or the 0.5 radius in the user's settings.

For the new-layer test, the current check only asks the viewer's in-memory "NewPoints" layer for FindField("NAME"). That check passes even if the field was never written to disk. I add a fresh TGIS_LayerSHP on the same shp path, open it, and assert that NAME is there with a clear failure message. This reads the file the way the next session would. If it fails, the field-adding code probably has to save the layer structure as well. That code is outside this file and needs checking.